The block type names don't match what the cells are. A pillar cell is called "Forest" and a pillar standing in a ladder is called "Cactus". "Ladder" is misspelled "Lader". The robot's pillar and ladder logic, the renderer, the HUD and the tests all read as if they were about plants. One HUD check even compares against raw numbers 3 and 6. Rename these kinds so the code says pillar, pillar-with-ladder and ladder. Behaviour, saved values and save compatibility must stay exactly as they are.

Right now the robot code decides about pillars and ladders by comparing against BLOCK_FOREST, BLOCK_CACTUS and BLOCK_LADER. Placing a ladder is allowed on air or forest. Standing on forest or cactus picks the pillar back up. Placing a pillar is allowed on air or lader. Moving up only rises when the current cell is lader or cactus. The comments need a translation step ("forest or cactus cell"), and that hides the fact that cactus simply means a pillar that also holds a ladder.

The fix is a pure rename. Every condition keeps its meaning, and the byte values stay the same. In the BlockType enum, Lader becomes Ladder (3), Cactus becomes PillarLadder (6) and Forest becomes Pillar (7), with ChunkData constants to match. Keeping the numbers matters because cells are saved as raw bytes. The loader rejects anything above the last value, so that check must now compare against Pillar, which is still 7. I'm choosing a rename over turning the pillar-with-ladder kind into a flag on the cell. A flag would change the save format and the many switch-like checks, while a rename touches only names.

Other places need the same rename: the chunk methods that place and remove pillars and ladders, the mesh builder, ChunkData's Solid/Moveable/FallFromHere properties, the IsLadder helper and the tests. The HUD ladder-button check should use the named constants instead of 3 and 6. The robot comments get rewritten to talk about pillar cells and ladders "with or without a pillar". Existing tests should pass unchanged apart from enum names. That covers placing a pillar giving Pillar, and placing a pillar on a ladder giving PillarLadder.